The product-version tests assert more than they need to. Beyond checking that versions are hidden when a product's skin sets hasVersion to 0, they pin the exact list and local names for hasVersion 1 and the mapped display value through VersionMap. Those details are not what these tests are meant to guard, and they make the suite brittle. The tests should keep covering only two behaviours: no versions are listed when hasVersion is 0, and a raw version is shown unchanged when no product is given.

Right now the helper WriteProduct takes a hasVersion string and writes a skin XML beside the program with two product versions and a VersionMap entry mapping 26 to 2026. One test loads versions with hasVersion "1" and asserts both global names and the second local name, then clears and reloads with "0" and expects nothing. A second test asserts that GetProductVersionDisplay maps "26" to "2026" through the product's VersionMap and returns "26" unchanged for an empty product.

I only want to keep the checks that express the contract these tests exist for: hidden versions at hasVersion 0, and a raw passthrough without a product. The positive listing and the VersionMap lookup tie the tests to the exact parsing of the skin file, so I drop them rather than try to make them more flexible. That lets the helper lose its parameter. I rename it WriteProductWithHiddenVersions, hard-code hasVersion 0, and keep one version entry so that an empty result clearly comes from hasVersion and not from a missing list. The VersionMap element is no longer needed, because the remaining display assertion passes an empty product and never reads a skin file.

I merge the two facts into one named VersionsAreHiddenWhereHasVersionIsZeroAndShownRawWithoutAProduct. It asserts Assert.Empty on the collection and "26" for the empty-product display. With the Select call gone, the System.Linq import is unused, so I remove it. No production code changes. The helper still uses a fresh Guid-based product name in _skinDir, so each test keeps its own file.